The names used for the section-delete choices and dialog layouts are vague. "MoveItems" does not say where the records go. "DeleteOnly" does not say it applies to an empty section. "ThreeChoice" names a layout rather than what the user is deciding. The same problem affects other UI-facing result and trigger names, such as form-close triggers and sync results. These names should plainly state the outcome they represent, the same way everywhere they are used. The section-delete popup should keep behaving exactly as it does now.

Today the section-delete popup starts with `Result` set to `SectionDeleteChoice.Canceled`, so tapping outside reports a cancel. `OnMoveClicked` sets `MoveItems`, `OnSimpleDeleteClicked` sets `DeleteOnly`, and `OnCancelClicked` sets `Canceled` again. The constructor shows the message and the move/delete-with-records buttons only when `SectionDeleteDecision.ResolveDialog(recordCount)` returns `ThreeChoice`. The shared enums are being renamed to say what each choice does. The choices become `Cancel`, `MoveRecordsToGeneral` and `DeleteEmpty`, and the dialog kind becomes `MoveOrDeleteChoice`. This popup has to follow, or it stops compiling.

I am renaming the members outright and updating every call site. Keeping the old names as duplicate-valued aliases would let the vague names linger and leave two spellings for one outcome. The doc comment on `Result` names the default value, so it gets the new name too. Behaviour must not move: the default stays cancel for outside taps, and the layout still switches on the same `ResolveDialog` result. The same sweep covers the other views. Form cancel buttons now pass `FormTrigger.CancelButton`. The settings pane checks `DiscountQuickAccessEnableResult.Enabled`, switches on the renamed `WebDavSyncResultKind` members, and passes `DiscountMirrorRefreshReason.Sync`. The card page builds its `FormOpenRequest` with the new named arguments, including an explicit null `Section`.

Whatever code reads the popup's `Result` after it closes probably switches on these members and needs the same update. The handler for deleting along with records is probably untouched, but I should check it. I also need to check whether any of these enums are persisted or logged by name, because a rename would break stored values. Tests should pin down that `ResolveDialog` maps zero and non-zero record counts to the right kind, and that a freshly built popup reports cancel.